The code has small compiler and analyzer warnings to clean up. The query-parameter log cell assignment ends in a stray double semicolon. The size-formatting extension methods cast Math.Pow's result to double, which is redundant. We want this noise gone without any change in behaviour.

When the log grid row is filled, the query-parameters cell gets either null or a comma-joined list of key=value pairs. After that assignment there is a second semicolon, which is an empty statement. It does nothing, but it clutters the code and trips style warnings. I'll delete the extra semicolon and leave the expression alone, so the cell still shows null when QueryParams is null and the joined string otherwise. The neighbouring proxy and credentials cells stay as they are.

The ToSize overloads in the extensions class follow the same theme. Math.Pow already returns a double, so the (double) cast before it does nothing. Each overload still divides a long, int or double by a double, so the result and its "0.00" formatting stay the same. No test logic changes are needed. A quick check that ToSize output and the log row contents match their current values would confirm the cleanup is behaviour-neutral.